When the current culture uses a comma as the decimal separator, a fractional variable or temp passed into a registered function gets split into two arguments. For example, t=5/2 then Give(3,t) arrives as "3,2,5" instead of "3,2.5". Expressions and if-conditions should pass the number intact whatever the culture.

In ZL_StringCodeAnalysisExpression, while resolving tokens, a custom variable or temp is replaced by its value's ToString(). That call follows CultureInfo.CurrentCulture. The resulting string is later joined into a comma-separated parameter string for the function callback. So under a culture whose NumberDecimalSeparator is ",", 2.5 becomes "2,5" and looks like two arguments. The parser probably expects "." anyway.

The fix is to pass CultureInfo.InvariantCulture to both the variable and temp ToString calls. Switching the thread culture globally would be more invasive than formatting these values explicitly. The same substitution exists in ZL_StringCodeAnalysisIf and needs the identical change, or if-conditions would still break. That file and this one probably need a System.Globalization using, which I should check.

A test should set a culture with "," as the decimal separator and restore it afterwards. It should run "{t=5/2;Give(3,t)}" and "if(Give(3,t))" and assert that both calls receive "3,2.5".